Millisecond values on `TimePeriod` are wrong for anything longer than a few weeks. The length of a monthly period, the time left until a monthly period ends, and the millisecond count for a monthly frequency all overflow and come back as garbage, often negative. They should give the true values for every frequency.

Separately, two periods that compare equal (for example a week and the result of parsing its name) hash differently. They cannot be found in a `HashSet` or used reliably as dictionary keys. Equal periods must produce equal hash codes.

`LengthMilliSeconds` and `MilliSecondsToEnd` cast `TimeSpan.TotalMilliseconds` to int. The existing comment already admits that this only fits for spans under about 24.8 days. Any month-long period overflows. `FrequencyMilliSecondsCount` has the same limit in another form: it multiplies the int from `FrequencyMinutesCount` by 60 and 1000 in int arithmetic. For `MM_`, thirty days of milliseconds is already past int.MaxValue.

I could clamp to int.MaxValue or return a double. Clamping silently lies. A double would push awkward conversions onto callers who want whole milliseconds. I'll widen all three to long, and in `FrequencyMilliSecondsCount` cast to long before multiplying so the product never passes through int. `LengthSeconds` keeps its int cast, since seconds fit comfortably for these spans. Widening the return type breaks callers that store the result in an int, for example timer intervals, so every use of these members still needs a look.

`GetHashCode` currently returns `base.GetHashCode()`, which is identity-based, while equality is value-based. A parsed copy of a week is `==` to the original but lands in a different hash bucket. I'll hash on the frequency XOR the exclusive end, returning 0 for an `UnAssigned_` frequency. All unassigned periods should probably compare equal regardless of their dates, so they must hash alike. I still need to confirm that `Equals` really compares only frequency and end, or the hash must follow whatever it uses.

Tests should pin down several things. A March monthly period's length should equal 31 days in milliseconds. `FrequencyMilliSecondsCount(MM_)` should equal 30 days. The next month's `MilliSecondsToEnd` should be comfortably positive and large. A parsed week should be found in a `HashSet` built from the original.